JoinedSolidExtractor walks an element's geometry by hand to collect solids. That duplicates logic the rest of the codebase probably already has, and copies like this can drift apart. Solid extraction should behave the same way everywhere, with this class relying on the shared behaviour rather than its own copy.

Today Extract asks for the element's geometry with ComputeReferences set to true. It returns an empty list when the element or its geometry is null. It collects top-level Solids plus the Solids inside each GeometryInstance's instance geometry, then drops anything with zero volume. I believe a GetSolids extension in ZenveFen.Geometry already does this walk. If so, keeping a private copy here means a fix made in one place will not reach the other. The simplest option is to turn Extract into a one-line delegation to e.GetSolids() and drop the System.Linq import, which is no longer used.

Before switching, I still need to check that GetSolids matches the current behaviour on several points. Does it accept a null element? Does it use ComputeReferences, since callers may need face references? Does it descend into GeometryInstance? Does it filter zero-volume solids? A test should cover each of these, and the one I care most about is null input still giving an empty list.